In the code that works out the initial letter for a Chinese name, the two bytes of the first character are held in variables called i1 and i2. These names do not say which byte is which, so the arithmetic is hard to follow. They should get names that show each byte's role in the combined value, with behaviour left exactly as it is.

In the multi-byte branch, the code takes the first two entries of ZW, casts each to short, stores them in the ints i1 and i2, and combines them as i1 * 256 + i2 into iCnChar. The nearby comment already explains this: the first byte is weighted by 256 and the second added, so 176 and 161 give 45217. The cryptic names are the only thing that makes this hard to read. Renaming them highByte and lowByte matches the arithmetic and the comment directly. I am keeping the short casts, the multiplication and the range checks that follow unchanged, so the value-to-letter mapping, including the fall-through to "?" for gaps or values outside 45217 to 55289, stays identical.

This is a local rename only. The variables are scoped to this else block, so nothing else has to change. Related files get the same kind of clarity renames. A test can pin the behaviour by checking that a name whose first character encodes to 176 and 161 still lands in the first range. It should also check that a value in a gap still produces "?".